The game tests "press" HUD buttons by building a throwaway eHUDClick component on a new GameObject, or by tapping an eHUDClick handler, and calling its methods directly. That never checks that the real HUD button exists, is shown and can be tapped at that moment. A test can pass while players could not reach the button. HUD presses in the tutorial, quest, market and settings tests should go through the actual on-screen HUD buttons, so a hidden or covered button fails the test.

In the tutorial test the menu, jobs and attack presses go through Tap<eHUDClick> with a frame count of 60 or 1. That probably finds or makes an eHUDClick and calls MenuBtnClicked, JobsClicked or AttackClicked on it. The other suites do the same with a bare new GameObject().AddComponent<eHUDClick>(). Either way the handler runs on an object that is not the scene's HUD, so the test never checks that the button is in the hierarchy, active, or not covered by a dialog.

I want one shared helper on GameTest, ClickHud, that takes the handler's name, finds the live HUD button wired to it, and sends it a click the way UICamera.Notify already does for the raid cell's attackBtn. Passing the handler name keeps each call site as short as it is now and covers every HUD button: coins, diamonds, vault, settings, user feedback, jobs, attack and menu. Adding a per-button helper, or keeping Tap's frame-count argument, would spread the lookup across the tests. So where the tutorial waited 60 or 1 frames, I call EngineLoop.RunFrames with the same count after the click.

Clicking the real HUD has a cost. Any test that presses a HUD button while another screen covers it now has to dismiss that screen first. One case needs a look: after a raid's DoneBtnClicked the battle probably goes back to the raid list, so that test must press Escape before the HUD attack. Otherwise its KEY_NOT_ENOUGH_ARMY check might never be reached. The tests should still assert the same resulting screens and requests.